The quest code has misspelled identifiers. The public method on Quest that returns a quest's description is spelled "GetDesciption", and the QuestManager arrays that hold each quest's requirement tiers are all spelled "m_Requrie…". Anyone who calls the description method from UI code or tests has to copy the misspelling, and the typos make the code harder to search and read. The wanted outcome is correct spellings everywhere: callers use GetDescription, and the requirement tables read as "Require". No quest text, thresholds, rewards or progression should change.

Today Quest exposes GetDesciption, which switches on questID to build its text. QuestManager keeps four requirement arrays: m_RequrieBakingPoint, m_RequrieCookieJar, m_RequrieUseHint and m_RequrieDailySpin. Each is paired with a reward array whose name is already spelled correctly, such as m_RewardBakingPoint. InitQuestList seeds each quest except WEEKLY_LOGIN from index 0 of its tables. The advancing routine walks each requirement array up to Length - 1, finds the entry that matches q.require, and moves the quest to entry i + 1 along with the matching reward. Nothing about this is broken. The only trouble is the spelling.

The requirement arrays are private, so renaming them only touches QuestManager: the field declarations, the four InitQuestList calls that build quests from them, and the four loops in the advance logic. GetDesciption is public, so its callers change too. The UI script that fills m_DescriptionText calls it, and so does a rule test that checks the text "Use hint 10 times." Other callers elsewhere in the project probably exist, and I'll search the whole codebase for the old name before calling the rename finished. C# will flag any caller I miss at compile time, because nothing of the old name will remain.

I considered keeping GetDesciption as an obsolete forwarding wrapper so external callers keep working. This is a self-contained game project where every caller is in the same codebase, though, and a wrapper would keep the misspelling alive. A clean rename is simpler.

Renaming the arrays themselves instead of wrapping them keeps their names parallel with the m_Reward… arrays, which is what makes the index pairing readable.

There is one edge case to check: whether anything depends on these names at runtime rather than at compile time. The Save routine probably serializes QuestList and its m_Quests. The renamed fields sit on QuestManager, not on Quest, and the persisted values are require, collected, prizeAmount and prizeCollected, so saved data should be unaffected. I'll still confirm that Save doesn't reflect over QuestManager's field names. A method rename doesn't affect serialization, but I'll also check that no Unity SendMessage call or string-based lookup names GetDesciption.

Behaviour must stay identical. The array contents, the Length - 1 bound, the i + 1 tier step and the resetting of prizeCollected to false should all stay as they are. For testing, the existing rule test that loads quest 3 and expects require 10, collected 5 and "Use hint 10 times." should simply call GetDescription. It pins both the rename and the unchanged USE_HINT tier progression from 5 to 10. If that test builds and passes, the method rename and the tier step it covers still line up.